When a door controller fails to delete a card's authorisation record, the error dialog appears and then the whole authorisation run stops. That card is left half-processed and every card after it is skipped. Instead, the failed card should be recorded, its server record kept, and the remaining cards processed as normal.

When deleteResult.Head.ResultCode is an error, the current code shows the Comm_Key1319 message, adds cardAuthorize.CardID to errorCardIDList, and then does nothing more. The chain is driven by callbacks, so without a continuation call the per-card completion never runs and no later card is reached. The flag only matters if the same ID comes up again, which is pointless. The comment still says a failed authorisation stops further authorisation, and that no longer matches what we want. The fix is to call nextAction2() after flagging the card, the same way the success branch probably continues. The completion step then presumably sees the ID in errorCardIDList and keeps that card's server record instead of deleting it. I still need to confirm that completion really checks errorCardIDList.

I'm keeping the dialog, because the user should still see each failure. A test should use a mocked device that fails the delete for one card in the middle of a batch. It should check that the card after it is still processed and that the failed card's server record survives. I'll update both comments.